The remoting wrappers are cluttered with redundant casts to IImplementable when they read Implementation from the wrapped impl or from the object passed to Equals. They also carry defensive (object) casts around null checks. I want them gone so the wrappers read plainly and the compiler checks that the interfaces really expose Implementation.

In this collection wrapper, the Implementation getter casts impl to IImplementable before reading Implementation. Equals(ICollection) compares (object)other against null, then casts other to IImplementable as well. The casts are only needed if the interface types don't themselves expose Implementation. The wider change probably relies on ICollection and its siblings inheriting IImplementable, so the member can be reached directly. That is worth confirming for each interface touched. If an interface doesn't inherit it, removing the cast should fail at compile time rather than at runtime, which is an improvement over the cast, which would throw InvalidCastException. The (object) cast on the null test guarded against an overloaded == operator on the interface. Interfaces can't declare one, so a plain null check behaves the same.

Equality semantics stay unchanged: null returns false, and otherwise the wrapped implementations are compared. Several sibling wrappers, such as those for ICallContext, ICacheClass and ICallbackScript, still cast through object to IImplementable. So not every interface may inherit it yet, and I keep their casts through object to IImplementable. A test should assert that Equals(null) is false, that two wrappers around the same implementation compare equal, and that GetHashCode matches the implementation's.